Several names in the monitoring code say something other than what the values hold, and that makes the code harder to read and review. A list of table columns is named as if it held run history. A flag that only says whether a schedule row came from the manifest reads like the manifest itself. A flag that means "the turn list was cut short" is called integrity. The maximum text length is a bare number. Please rename these so each name says what the value means, with no change in behaviour, output or limits.

In the schedule and run-attribution code, I read the column list of the `automation_runs` table into a variable named `history`. It is a set of column names and types, checked with `Has` for `thread_id`, `automation_id` and `status` before the query runs. A reader who sees `history` expects run rows, not schema, and may think the `Count == 0` check is about missing runs rather than a missing table. I'll call it `runColumns`, so the early return and the structure note read as the schema checks they are.

`MergeSchedule` takes a `bool manifest`. Inside, `manifest` gates three things. A non-manifest row that is not newer is dropped. A manifest row older than the stored one only fills in `Kind` and `TargetThreadId` where they are missing. `IsManifestNewer` is set when a manifest row wins. As a bare noun, `manifest` reads like the manifest object, not a fact about where the row came from. `fromManifest` says that. I'm changing only the parameter name. The comparisons on `UpdatedAt` and the order of the checks stay the same, and the callers pass the value by position, probably, so they need no edit. I still need to check that no call uses a named argument.

`Text` defaults `maximumLength` to `16 * 1024`. I want that limit named so that callers and readers see it as the metadata cap, not a magic number. I'll use `MaximumMetadataLength`. The one thing to confirm is that this constant is exactly `16 * 1024`. If it held any other value, this rename would quietly change which strings become null, and that would be a change in behaviour, not a cleanup. The constant also has to be a compile-time `const` to be legal as a default parameter value.

The same confusion shows up in the service and client code, so I'm fixing it there too. In the turn-paging loop, `cursorIntegrity` becomes true when a cursor repeats or the page limit is reached. In other words it means the turn list is incomplete, and it drives `HasMoreTurns` and whether `TurnCount` is trusted. `turnsTruncated` matches that meaning. Right now `!cursorIntegrity` reads like "not intact", which is the opposite of its real sense. In the app-server client, `Timeout` shadows the idea of a general timeout and sits close to `TimeoutException`, so `RequestTimeout` is clearer. `_reader` is a `Task` running `ReadLoopAsync`, not a reader, and `_readLoop` says so.

I considered wider changes, such as pulling the merge rules into their own type or making the truncation state an enum. I'm leaving those out. The goal is readable names with identical behaviour. A structural change would make review harder and mix risk into what should be a mechanical edit. All of these are private or local names, so nothing outside these classes should need to change. A search for other uses of each old name is still worth doing.

No new tests are needed for behaviour, because none should change. The existing tests should pass unchanged. What matters most to pin down is that `Text` still rejects a string just over the old 16 KiB limit and accepts one at it. The `MergeSchedule` precedence cases should also still hold: an older manifest row keeps the existing fields, and a newer manifest row sets `IsManifestNewer`. If those cases are not covered yet, adding them makes the rename easy to verify.